The graph settings type that holds the drawing scale now exposes its horizontal and vertical scale factors under new names, but the module that works out what the cursor is over still reads the old ones. The project no longer builds, so borings, piles, line loads, surface points, groundwater lines and generic points cannot be picked in the section view. This module needs to read the scale under its current names, and hit-testing must behave exactly as before: the same pixel-based tolerance boxes at every zoom level.

The detection routines in this module turn fixed pixel tolerances into drawing units by dividing by the graph's scale factor. For borings, the box runs 10 pixels right of the boring X, divided by GLXY's horizontal scale, and from EL(1) down to GLXY.Ymin. The pile check copies both scales into local sX and sy. DetectLineLoad, DetectStagePointL, DetectGroundWater and DetectPoint all use 6 divided by the larger of 1 and the smaller of the two scales. All of them read ScaleX, and all but the boring check read ScaleY, from either GLXY, DS.GlobalXY or a GraphDrawing2.GraphSettings passed in as MyG.

The cause is simple. The settings type now calls these members XScale and YScale, and the old names no longer resolve. GLXY and DS.GlobalXY are probably the same GraphSettings type as MyG, so every reference here has to move to the new names. The drawing code in the design-section and pile modules is being moved to XScale and YScale as well. It also uses new names for the reverse-axis flags. This module never reads those flags, so there is nothing to do about them here.

I could add ScaleX and ScaleY back onto GraphSettings as aliases that forward to the new members, and leave this file alone. The code suggests that would work, since the values are plain doubles. But then there would be two names for one value, and the rest of the callers are switching anyway. Renaming at each use keeps one vocabulary across the project. The change is purely mechanical, and I would rather do it properly than hide it behind a shim.

The main risk in a rename like this is a silent swap of X and Y. A Y scale put where an X scale belongs would still compile and would only show up as odd picking when the axes have different scales. So I keep the mapping exact: ScaleX becomes XScale and ScaleY becomes YScale. In the Min calls I keep the same argument order, even though Min does not care about it, so the lines read the same as before. The local names sX and sy in the pile routine stay as they are; only their sources change. The boring box keeps its division by the horizontal scale, since it measures width. The Max with 1 that caps the tolerance at 6 units when zoomed out stays as it is.

Other modules that read the old names need a look too: CPT graph drawing, pile leaders, load arrows and anything else that converts between world and pixel coordinates. A project-wide search for ScaleX and ScaleY on GraphSettings instances should find what remains. Local variables that happen to be called ScaleX and ScaleY, like those in the arrow-drawing routines, are fine; only the member access changes.

A test should pin the tolerance math to the values the comments give. With scales 12 and 20, DetectPoint should accept a point 0.5 units off in either direction and reject one just beyond that. With both scales below 1, the box should be 6 units. For borings, with a horizontal scale of 10, a cursor 1 unit right of B(i).X should hit and one just past it should miss, whatever the vertical scale is. That last check is the one that catches a swapped axis.